Double, repeat and the 10,000 stake limit misbehave in this Joker game. If one stake would go over the limit when doubled, the whole double is cancelled instead of doubling the other stakes. A group's own chips are not counted toward its limit. Some limit checks count a seat's existing stake twice. Repeat can bring back a card from an earlier ticket when the last ticket had only a group bet. Repeat also refuses with "not enough coins" even though the current stakes would be refunded first. Players should get exactly the stakes they expect, charged correctly.

In the double path, any stake whose doubled value goes over 10000 throws MaxLimitReachedException. That aborts the double for every stake. The loop already has an isMaxed flag that skips a stake when it is set. So the fix is to set isMaxed for the offending stake and let the loop carry on. That stake stays as it is, the rest double, and only the doubled amounts are charged. ValidateSingleBet has a matching gap. It adds the seat's existing seatBetDict amount before comparing against 10000, but it ignores groupBetDict. When groupB is set, it should add the group's existing stake too.

Where a seat is moved to a new total, the code calls ValidateSingleBet with the full currentBet. ValidateSingleBet then adds the seat's existing stake on top, so that stake is counted twice and the check fails early. I'll pass only the increase over the existing stake when the seat already has one. I prefer this to changing ValidateSingleBet, because its other callers pass a delta, not a total. The repeat balance check has a similar flaw. It compares the previous ticket's total against balance alone. The current stakes are refunded before the repeat is laid, so the right bound is balance plus currentBet.

On PRINT, previousBet is cleared only when seatBetDict has entries, and previousGroupBet only when groupBetDict does. A ticket with just a group bet leaves the old seat bets in previousBet, so repeat lays the earlier card again. I'll clear both whenever either dictionary has entries, so an empty print doesn't wipe a valid history. The JJ1 code needs the same changes. A test should check three things. A stake at the limit stays put while the others double, with in-play and balance charged only for the doubled amounts. A group's own chips count toward its limit. Repeat after two tickets lays only the last ticket's stakes.